The method that opens the operator list dialog and runs the chosen operator is harder to read than it needs to be. It checks whether a freshly constructed dialog object is null, which can never happen, so the whole body sits one level deeper than necessary. The buffer pointer and the dialog variable are also declared in one place and assigned in another. I want this code flattened and tidied with no change in behaviour. Area versus whole-image targeting, the operator run, the error code 9 on cancel or missing image, and disposal of the dialog must all work as they do now.

Right now the method declares `SV_GfxBuffer *p`, sets it three lines later from `SVCore.SV_GetGfxBuffer()`, and declares `list` as a null `DialogSVPList` before it assigns it. Inside the `p != null` branch it constructs the dialog and then tests `list != null`. In C# a `new` expression either returns an object or throws, so that test is always true. It adds nothing except an extra brace level around everything else: choosing the target, `ShowDialogP`, checking `_exit`, calling `DoOperation`, and `Dispose`.

I'll initialise `p` where it is declared and make `list` a local `var` inside the branch that uses it. Then I drop the dead check and move its body out one level. The logic stays the same: `areaMode` is 1 when `this.area` is set and 0 otherwise, the dialog receives the area buffer or the full buffer along with the area bounds, and after `_exit == 0` the operator runs on the same choice. The `p != null` guard before `DoOperation` stays, so does the 9 return on cancel, and `Dispose` is still called on both paths. The outer else for a missing buffer is outside the part I'm editing and stays as it is.

I could go further. The run target is worked out a second time after the dialog returns, even though it matches `target`, and `areaMode` could be a single conditional expression. I'm leaving those alone on purpose. The point here is to remove a check that can never fail and the nesting it causes. Keeping the remaining statements as they are makes it easy to confirm nothing else moved. The existing comments about area mode and about cancel reusing code 9 move along with their code.

Since behaviour must not change, tests should fix the observable results. With an area selected, the dialog should get the area buffer and areaMode 1, and the operator should run on that buffer. With no area, the full image and areaMode 0 should be used. When the dialog exits with `_exit` of 0, the method should return whatever `DoOperation` returns. A cancelled dialog should give 9. No image loaded should still take the outer else path. Nothing else in the file should need to change.